Converting some PowerShell scripts to flow diagrams crashes or gives wrong arguments. This happens when a pipeline's first element is not a plain command expression. It also happens when an argument is an array-of-integers string, whose surrounding quotes are not stripped the way they are for string arrays. Both cases should convert cleanly.

Where the code walks a PipelineAst, it asserts there is exactly one element. It then casts that element with `as CommandExpressionAst` and reads `.Expression` directly. If the element is something else, such as a CommandAst, the cast yields null and the member access throws a NullReferenceException. I will null-propagate and fall back to the outer `pipeExpr` itself. The following `is ArrayLiteralAst` check then simply fails and the non-array path handles it. That is better than throwing, and the assertion on the element count stays in place.

In the argument-mapping loop, only `PropertyTypeEm.ArrayOfString` gets `UnwrapQuotes()`. `ArrayOfIntegersString` values probably arrive quoted in the same way, so they should be unwrapped too. I'll use a pattern `is ... or ...` so both types share the branch. Tests should cover a single-element pipeline that is not a command expression, and a call whose ArrayOfIntegersString argument is quoted, checking that the value comes out without quotes.